Some local names in the projectile and gun code mislead or say little. One is called elapsedSpeed, but it holds elapsed milliseconds, not a speed. Others are generic temps, and there are typos like "Teen". Rename them so the code says what the values are, with no change in behaviour.

In the projectile Update, elapsedSpeed is set from gameTime.ElapsedGameTime.Milliseconds. It is then used to scale Acceleration into Velocity and Velocity into Position, and it is added to TimeSinceStart. It is a time span, not a speed, so calling it elapsedSpeed makes the physics read as if speed were multiplied twice. I'll rename it to elapsed and leave every expression as it is. The per-millisecond integration, the per-frame Rotation step and the byte cast of opacityTween.Value all stay the same.

The same cleanup covers nearby code. The screenX and screenY names in the zombie death handlers hold world positions, so they become x and y. The gun temps become projectile or pellet, and scoreDrawTeen becomes scoreDrawTween. Renaming the public ScoreDrawTeen property means any callers in other files need a look. The literal ids 1 and 2 are replaced by gunId casts, so I should confirm that gunId.shotgun and gunId.chaingun really equal 1 and 2. No new test is needed beyond a build and checking that shot movement looks unchanged.